When calculation values arrive for a scene that is not currently displayed, the grid treats them as results for the displayed scene. It flips the visible state and can clear or refresh the shown results. Each scene's values should mark only that scene's state, so the displayed scene stays correct.

Today SetCalcPointValues stores values per guid on each calc point. On all three paths, though, it assigns the State property directly. That is the full-count path, the included-only path, and the length-mismatch path before the throw. State probably reflects and drives the displayed scene, so values for a background scene mark the displayed scene Calculated or NotCalculated. That likely triggers a results rebuild or clear that has nothing to do with the scene that changed. The existing comment says results are cleared on mismatch, and that should only happen for the displayed scene.

My fix is to compare guid with DisplayedScene. If they match, I keep setting State so its side effects still run. Otherwise I write straight into the _state dictionary for that guid. I still need to check that _state is keyed by scene guid and that GetSceneState reads from it.

A test should set one scene as active, then push a full-length array for a different guid. It should assert three things: GetSceneState for the other guid is Calculated, State stays NotCalculated, and Results stays null.